The asset search test only exercises a search with the asset type set to water mains. It says nothing about what happens when the user switches to a different asset type and searches again. Extend coverage so that a second search after changing the type to storm mains is checked, including the rows it returns.

The test scripts a sequence of set and call steps. It sets SearchCombo_ddbAssetType to Water/WaterMain/10, calls OnAssetTypeSelect, sets the status combo to All, and calls PerformSearch. It then asserts on the grid output for _ctl0_uccSearchGrid_gdSearch, expecting WV-700 as a single row and a four-row result that includes WM-501. Nothing checks that changing the asset type and searching again returns results for the new type. A stale filter or a grid that keeps its old rows would go unnoticed.

I'll extend the same script rather than write a separate test. Continuing in one session is what catches leftover state from the first search. After the water search, the script will set the type to Storm/StormMain/30, call OnAssetTypeSelect, and call PerformSearch again. I'll assert that one of the grid outputs is a single row keyed 144 with asset ID SD-144. The existing water assertions stay as they are, so both searches are pinned. The assertions use Contains on the whole output, so they don't fix the order in which the results appear.